The calibration screens have almost no automated coverage. Only manual calibration is tested, and that test can wait up to a minute for a row to appear. Automatic calibration, reading and writing the tare table to the sensor, saving it to a file, e-mailing it and loading it back are all untested.

There is also a bug. Loading a frequency table from a file while manual calibration is set to level (ADC) values shows zeros instead of the file's frequencies. A loaded file should show its own values, and these flows should be pinned by end-to-end tests.

Today the only calibration test in this job class checks that manual calibration adds rows by hand and by itself. Its wait for the automatic row allows 60 seconds. It also asserts the beep with `Single()`, so when more than one sound plays, a failure only reports "Sequence contains more than one element" and not which sounds actually played. The `Sensor` helper sets the simulated sensor's password and the app's stored password, but it only puts those two fields back afterwards. Any other field of `IndividualSensorSettings` that a test or the app changes leaks into later tests. I will snapshot the whole settings object as JSON before changing it and restore a deserialized copy, so the helper no longer depends on knowing which fields can drift.

The user-facing bug is in reading a table from a file. The file handler stores `resultF.array` as the read table, but the manual calibration keeps showing the value type from its saved `ManualTareParam`. A file only carries values of its own type, so a `_FRQ` file opened under the ADC setting renders zero values. The fix belongs where the file is read. The manual parameters should take the type of the first loaded point and be saved again. If the array is empty, the current type stays, so an empty file does not reset the user's choice. I prefer this to converting values on display, because there is nothing to convert from: the other column simply is not in the file.

For the tests I want helpers that keep each test readable:
- one that opens the calibration actions page;
- one that taps load-from-file and picks a path in the popup list;
- one that reads the rows as (litres, freq, level);
- one that returns the dated path under the app's `CalibrationTables` folder and restores any previous content afterwards.

Dialog text needs to be observable. I will capture `UserDialogs.Output` in a writer that records lines under a lock and can wait for text, and reset the output to null on restore. The test activity probably also needs the file-system dependency registered, or the file actions have nothing to write through.

The manual calibration test should stop being slow. I will set the simulated tank so its level sits near the top of the range, halfway between `EmptyTank` and `ProbeFull`. That way the reading steadies after its eight samples, and I can cut the wait to 20 seconds. I will restore `FullTank` afterwards. The sound setting should be saved before the app driver starts, so the app reads it at startup.

The automatic calibration test runs the sensor in frequency mode with an empty tare table. It restores the fill state, including the private `_fill0` field through reflection, since nothing public resets it. It configures 3 litres, 3 points, 1 second and 12.5 pulses per litre. The first Start pauses and the second runs the pump. After the first point it stops, and the finish sound must be exactly `THREE_BEEPS` with the pump label off. The page's points must equal the sensor's table. The first point must fall between 1 and 1.5 litres, and the poured volume between the last point and 3.5. Leaving the page afterwards exercises turning the readings off.

The table round-trip test on the LSWL sensor uses a copy of its table. It reads the table and compares it, edits the last row to 85 and writes it, waiting for the saved-successfully dialog. It then saves the file and checks its tab-separated litres and level lines. For e-mail, the mail folder comes from `DRAMETO_MAIL_DIR` or falls back under the app data root. The test checks the To, Subject and Attachment headers and that the mail ends with the file text. Last, it clears the table and loads it back, expecting the same rows with frequency zero. A second test writes a FRQ file while the setting is ADC and expects "500" and "1500" to be shown. That test pins the fix.